When a history table that already has stored PC data is read again from the controller, the read does not resume from where the stored data ends. The last stored row is dropped before the data goes to the table object, so the read should pick up at that last stored record (re-reading it) and count the records still to fetch up to the controller's current index. The collect path already resumes from its stored index. The read path should behave the same way so records are neither skipped nor fetched needlessly.

Today, in `LoadTableData`, the stored table is pulled out of `m_dsObjPCHistoryTablesData`. When it has rows, `m_boolTableHasMoreThenOneRow` is set, and for most tables the last stored row is dropped before the data is handed over. Later, the table object gets `TableDB` replaced when its row count differs from `m_dtObjPCHistoryTableData`. Nothing tells the `cHistoryTable` at which record index the stored data ends. So the read does not start at the stored position the way the collect does.

I will capture the `RecordIndex` of the last stored row in `LoadTableData`, before any row is dropped. That way the dropped record is the one re-read. I will keep it in a new field and reset it to zero at the top of each load, so an earlier table's value cannot leak into the next one. When `TableDB` is set, if that index is positive, I will set `PCTableIndex` to it, zero `TotalNofRecordsToComplete`, and then assign `CurrentControllerTableIndex` from `m_intControllerIndex`. The order matters. The table probably computes the records to read when the controller index is assigned, so the PC index must already be in place. That needs confirming in `cHistoryTable`.

There are edge cases. With an empty or missing stored table the index stays zero and nothing changes. The "History View", "Alarm" and "Event" tables keep their last row, yet still get the last index, so that record would be re-read and needs checking for duplicates. A `RecordIndex` that is null would throw in the assignment. A test should load a stored table with known last `RecordIndex`, run the read, and check the start index and the count of records to complete against the controller index.